In the goods info form, clicking seek with an empty goods code box should return no rows instead of listing goods. A search for "饼" is also too broad for the seeded test data. Tests should check that an empty search returns nothing, and the "饼" query should become "打饼" so it matches exactly the goods the test expects.

Right now the test runs btnSeek_Click once with whatever txtGoodsCode holds at start, and checks nothing about that result. It then searches "GT-none" and asserts listDataset has zero rows. After that it searches "饼" and expects two rows, with one row in flgGoodsSelected. I want an empty search to count as "nothing to find" with zero rows, so the test should say so outright. The two no-result cases share the same steps, so I loop over "" and "GT-none", set the text, click seek, and assert zero rows each time. That is cleaner than writing the assertion twice.

The positive query becomes "打饼" and still expects two dataset rows and one grid row. That probably matches the seeded goods more tightly, but I still need to check it against the fixture data. The empty-input behaviour itself has to change in the seek handler on the form. That means either an early return or an empty dataset when the code is blank, and I need to look at how that handler builds its query.